The private helper that the cursor unlock-flag methods call has a misleading name. It reads as if it only polls or checks whether the cursor is unlocked, but it actually sets Cursor.lockState. Rename it so readers can tell at a glance that it writes the lock state. Behaviour stays the same.

AddUnlockFlag and RemoveUnlockFlag each update the _cursorUnlockBitflags field and then call a private static helper, PollUnlocked. That helper does no polling. It assigns Cursor.lockState, using CursorLockMode.Locked when the bitflags are zero and CursorLockMode.None otherwise. "Poll" suggests a read-only check, so someone skimming the callers could think the flag change never reaches Unity's cursor. A verb that says the state is being pushed fixes that, so I'll rename it to ApplyLockState. Changing the logic, for example exposing a getter, is out of scope here.

The helper is private, so its callers should only be the two methods in this class, and both get updated. I'd still search the project for any reflection or string-based reference to the old name. The lock behaviour is unchanged, so existing tests need no new assertions. A useful check would be that adding any flag leaves the cursor at None, and removing the last flag returns it to Locked.